After a plain sign-out, the menu keeps its groups, including the phone products, but refilling one of those phones no longer knows which telecom provider to use, because the provider id has been forgotten. The provider id should survive an ordinary sign-out and only be dropped by a deeper reset, so refills from the kept menu keep working.

The CleaningState enum makes many names into aliases of two levels, and NewAccount currently equals Auth. Anything that cleans itself "on NewAccount" therefore also cleans on every ordinary sign-out. The telecom manager, which I'll confirm, probably drops its provider id at the NewAccount level. The menu groups are not dropped at Auth, so after sign-out the phone items are still there, but GetProviderId returns nothing for their refill. I could change the telecom manager to clean at a different state. But NewAccount being equal to Auth looks like the real mistake: a new account is a registration-level event like SwitchUser. So I'll move NewAccount into the Registration group.

That changes the behaviour of every other cleaner keyed on NewAccount. It probably also changes any other comparison against it, since they will now fire only on Registration-level cleaning, not on plain sign-out. I still need to audit those users to make sure none relied on being wiped at Auth. The test extends the existing integration scenario after the telecom balance has loaded. It resolves ITelecomManager, calls Clean(CleaningState.Auth) through ICleanable, and asserts that GetProviderId still equals the server's telecomProviderId.